In CabinHiker, the local coroutine that pauses the hiker and then sends them back across the bridge is called `wait`. That name says nothing about what the coroutine does. The name should describe its effect, so readers of the interaction code know what happens after the pause. Behaviour must stay exactly the same.

Right now the interaction disables `navAgent` and records the player's position in `lookPos` so the hiker can turn toward the player. It then starts a local coroutine named `wait`. That coroutine yields for five seconds, sets `state` to `State.WalkingAcrossBridge`, and calls `SetDestination(WaypointAcrossBridge)`. The name `wait` covers only the first line of the body. The part that matters, the hiker walking on again, is hidden. The same pass renames other vague local coroutines and variables, such as the suitcase's `Default` and Mike's `PlayRizzTrailer`, so this one should follow that pattern.

I am naming it `ResumeWalkingAfterPause` and updating the single `StartCoroutine` call that uses it. I am not lifting it into a class method, because the local function keeps the logic next to the only caller. The five-second delay, the state change, the destination, and the note about the coroutine stopping when the object is disabled all stay unchanged. This is a pure rename, so the only check needed is that the project compiles. A play-mode test could confirm that the hiker is in `WalkingAcrossBridge` after about five seconds.